The rod-connection helpers that insert sub-parts into a fragment all call a parameter-writer routine whose name, `A`, says nothing about what it does. Anyone reading these helpers has to open the writer to learn that the call fills the output list with newly inserted parts, which the helpers then tag or return. The routine should have a name that says it inserts parts, used consistently at every call site, with no change in behaviour. Clear names here matter because this call is the core step of every rod-connection helper.

Each rod-connection helper follows the same pattern. It builds a list of `ParameterBinding` entries, usually one binding of a `StringTable` key to the value `st` (in one case several bindings to `ApplicationHost` values). It creates an empty `List<Fragment3D>` and passes both to `global::a.ParameterWriter.A` along with the fragment, the group, `StringTable.GetString86()` and a fixed set of named flags: `useStoredAttributes: true`, `isSvarniy: false`, `meldNachAlsVST: true`, `use_old_attributes_from_catalog: false`, `createFullPathInfo: true`, a null argument and `removeAttribWithWiederholung: true`. After the call, the output list holds the inserted fragments. Some helpers return it unchanged. Others loop over it and set the `AttributeNames.BHC` text attribute so each sub-part can be recognised later.

The problem is only readability. A one-letter method name hides the single most important step in each helper. It also sits next to other one-letter names such as `global::g.Logger.A`, so a reader cannot tell a logging call from a part-insertion call at a glance. What the key strings in `StringTable` contain is unclear from here, and I won't rely on them. The name of the writer method is the one place where intent can be stated plainly. The call's role is clear from its use: it fills the fragment list with inserted parts. So `InsertParts` describes it.

I prefer renaming the method itself over adding a descriptively named wrapper that forwards to `A`. A wrapper would leave the opaque name in place as a second entry point. Later code could still call either one. I want the meaningful name to be the only one.

The rename has to keep the signature exactly as it is. Every call site here uses named arguments (`useStoredAttributes`, `isSvarniy`, `meldNachAlsVST`, `use_old_attributes_from_catalog`, `createFullPathInfo`, `removeAttribWithWiederholung`), so the parameter names and their order cannot change, or these calls stop compiling or bind differently. `ParameterWriter` may also have other overloads called `A` with different parameter lists. I still need to check that. If it does, only the overload with this parameter list moves to the new name, and the others stay as they are. Otherwise overload resolution could silently pick a different method at some call site.

Other changes are needed beyond these helpers. The method declaration in `ParameterWriter` must change, and every other caller of this overload elsewhere in the project must move too. A project-wide search for calls with this argument shape should find them. The compiler will catch any I miss, as long as no other overload called `A` happens to accept the same arguments, which is another reason to check the overloads first. Reflection or string-based lookups of the method name would not be caught this way. They probably don't exist, but a quick search is cheap.

Since behaviour must not change, tests should confirm that it stays the same. For a given fragment and binding list, the helpers should produce the same inserted fragments in the output list as before. The helpers that tag their results should still set `AttributeNames.BHC` on every returned item, with the same value each helper used before. The simplest useful test is the build itself plus one or two helper-level checks that the returned list is populated and tagged. That covers the only real risk: a call site accidentally bound to a different overload.